When the form fills in the yield displacement and unloading stiffness boxes, it fails if built-in resistance functions exist but none is selected in the list. The boxes should simply not take values from a resistance function in that case, so the form opens and refreshes without an error.

Right now the branch that fills txtPosYieldD, txtNegYieldD and txtUnloadingStiffness checks only that objStructure.BuiltInResistanceFunctions.Count > 0. It then indexes the collection with objStructure.lstRdSelectedIndex. After the functions are generated but before the user picks one, that index can be -1, which is the normal "nothing selected" value for a list. Indexing with -1 throws. I am adding the condition lstRdSelectedIndex > -1 to the same ElseIf. With no selection, the branch is skipped and the boxes keep whatever they had. I am not falling back to index 0, because that would show values for a function the user never chose.

I use VB's And rather than AndAlso. Both operands are plain comparisons, so evaluating both is harmless. Another case probably needs a look: an index at or beyond Count after the list is rebuilt.

The new resistance-module tests drive frmRd and are likely where this path shows up. A test should open the form with functions generated and no selection, and check that no exception is raised. It should also check that the values appear once a function is selected.